The configuration test host cannot run the application settings screen. It signs the test user in without the permission that screen requires. It also does not provide the services the screen and its settings service depend on: user accounts, report printing and the global service locator. As a result, there are no tests for experiment and worklist name generation, name validation messages, or password-rule changes. I want the host to be able to open and drive the real application settings view model, so these behaviours can be covered by end-to-end tests against the SQLite-backed settings.

Today the test host builds a fresh Unity container. It signs "admin" in with a Closed application mode and no permissions. It registers the event aggregator, the recording logger, a SQLite unit-of-work factory and the settings manager as a container-controlled singleton. That is enough for settings-manager tests. It is not enough to resolve the application settings view model. The view model takes the container, an IApplicationSettingsService and an ISettingsManager, and it subscribes to an event on the aggregator. The settings service also imports CommonServiceLocator. So it probably resolves some collaborators through the static ServiceLocator, and that needs a provider.

My plan is to register the whole chain in the host. IApplicationSettingsService and IApplicationSettingsViewModel map to their real types. The settings report generation service and report renderer are there for printing. IUserManagementService and IReportHelperService are registered as instances that the host exposes as properties. I'm using real instances rather than mocks because tests need to seed accounts and then inspect them. A test for password rules, for example, creates an activated and a deactivated account and checks that only the activated one expires. Finally, I point ServiceLocator at a UnityServiceLocator over this container.

The sign-in needs the USE_APPLICATION_SETTINGS permission, passed as its integer value. Without it, the screen's permission checks probably refuse to load or save. This relies on SessionController.SignIn accepting a permission argument, and that still needs a look. One edge case is that ServiceLocator is process-wide. Each new host overwrites the provider, so hosts running concurrently could resolve from each other's containers. Tests that use this host should probably not run in parallel.

The tests should pin down several behaviours. Generated experiment names should combine the user string, today's date in yyyyMMdd form and the operator sample. Worklist names should get a four-digit suffix. Validation should cover the missing-pattern error and the long-name warning, which only appears when there are no errors. It should also cover the 15-character limit on the user string, invalid characters and leading whitespace, with Save disabled while any of those errors stand. Choosing the worklist name should clear the experiment-related messages. The password-rule test should show that applying the rules expires activated accounts only.